In route mode the game treats reached stops incorrectly. The destroy-and-advance behaviour, where the reached stop is removed, the next one is activated and an empty list ends the game, is tied to the wrong game mode. It should apply when the player is playing the route mode.

Right now guzergah_controller checks Singleton.getOyunModu() against oyun_modu.yonDegistirilebilir in two places. The first is where a reached stop is destroyed and removed from aktifDurakGuzergah. The second is where the new first stop is set active and Singleton.aktifDurakIndex is reset to 0. The comment describes this as the direction-mode behaviour, but the list-shrinking logic, with an empty list ending the game, fits the route (guzergah) mode. The check simply targets the wrong enum value, so I'll compare against oyun_modu.guzergah in both places and fix the comment to say route mode.

Both checks have to change together. If only one does, the destroy branch and the reactivation branch disagree, and the code could index a list that was never shrunk or leave the next stop hidden. I'll leave the other branches alone here. Whether yonDegistirilebilir still needs its own handling elsewhere probably needs a look. A test should pin down that in route mode each reached stop shrinks the list by one, the next stop becomes active at index 0, and the game ends when the list empties.